In the scheduled-scan code, loading the old-scan count from configuration and setting a scan message's remaining time each go through a throwaway local variable, and the config read also carries an interface cast that adds noise. I want both spots written more directly, with exactly the same behaviour, so the code is easier to read.

When loading scheduled scans, the code reads "NumberOfOldScansToLoad" into strTmp by casting configData to IScheduleScanConfig, then converts strTmp with Convert.ToInt32. Nothing else uses strTmp, so I can pass the GetProperty result straight into the conversion. I want to call GetProperty on the ScheduleScanConfig instance without the cast. That only compiles if the interop class exposes GetProperty itself and not only as an explicit interface member, so I still need to check that the build succeeds. The value-to-query rules in the comment (0 loads all, N > 0 the newest N, N < 0 the last |N| days, a non-numeric value throws with the list already cleared) stay true, because the same string reaches the same conversion.

In the status-message path, span is built from RoundEstimatedTime(uiData.nEstimatedTime) and used only to set scanMsg.remainingTime, so I assign the new TimeSpan directly. Neither edit changes behaviour. Existing checks of the query choice for 0, positive and negative counts, and of the remaining time on messages, should keep passing as they are.